When the network interface dialog is confirmed with no protocol chosen in the protocol combo box, it crashes instead of saving the other settings. Confirming should still work, and the previously set protocol should stay as it is.

On confirm, the handler checks the adapter IP and returns early with an error text if it is invalid. It then casts m_comboBoxEditProtocol.SelectedItem to ImageComboBoxItem and reads its Value into _networkInterface.UsedProtocol. If nothing is selected, SelectedItem is probably null, and the code dereferences it. The confirm then throws before the port is copied and before the OK result is set. A selected item of some other type would also make the confirm throw, but at the cast itself.

I'll use a type pattern match. UsedProtocol is assigned only when SelectedItem really is an ImageComboBoxItem; otherwise the existing protocol value stays. I chose this over showing an error and returning, the way the IP check does, because a missing protocol choice need not block saving the port. A test should confirm the dialog with no protocol selected. It should check that no exception occurs, that the port is still stored, and that UsedProtocol keeps its earlier value.